On the take-away KOT screen, deleting a line by typing its serial number should remove exactly that line and leave the bill total as if it had never been added. Today the amount shown can end up wrong, which misleads cashiers at settlement.

On frmKotGenTA the user deletes a line by pressing btndeleteitem, typing the line's serial number into txtSN and leaving the box. The leave handler then has to find the row with that SN, drop it, and work out lblamt again, including the CGST and SGST computed from the tax structure. I suspect a fault in this path: either the wrong row is matched, or the total and taxes are not rebuilt from the rows that remain. I'd rather rebuild the totals from the remaining grid rows than subtract the deleted line's amount. Subtracting tends to drift on rounding and on the tax shares.

The test should add two lines (quantities 2 and 3) and then a third (quantity 1). It then deletes SN 3 through the button and the txtSN leave event, and checks that lblamt still reads 651.00. That figure is 500 plus 120 with 2.5% CGST and 2.5% SGST. Because the payment-mode checks that follow use the same form, the deletion must also leave the rest of the bill consistent.